The Server page names its working copy of the server settings `_c`, a one-letter name that says nothing when read in the page's methods. This is part of a wider tidy-up of unclear local names across several pages. The field should have a descriptive name so the code reads clearly. The page's behaviour must not change: editing a copy, reordering the rotation, and saving.

The page holds a private `ServerConfig?` in `_c`, filled in `OnInitialized` by copying `Game.Server` when one exists. The rotation move handler reads and rewrites `_c!.Rotation` through `RemoveAt` and `Insert`. Save passes `Copy(_c!)` to `Game.SaveServer` and sets `_saved`. The name `_c` is the only problem, and it clashes in feel with the parameter `c` in `Copy`. I'll rename it to `_config`, which says what it is and doesn't collide with that parameter. The same pass is happening on other pages, such as `mine_`, `here2` and `actionsH` in the scenario page and an inlined temporary on the new-game page. So this is about consistency, not a fix.

A private field is referenced from the partial class's markup half too. Every use of `_c` there, probably null checks and bindings into the config's fields, has to be renamed with it, or the build breaks. A compile plus a quick check that the page still opens, reorders and saves is enough. The null-forgiving uses stay as they are, and I change no logic, bounds or copy semantics.